Several world behaviours are wrong or untested, and the world tests need to cover them. A step switch marked one-time should work only once: after that, stepping on it again must change nothing. The dust from an opened locked door should play out fully and then clear away, and the game should be paused while the door opens. A slime standing beyond a push block should not stop the block from moving. Fading to black and back takes too long, and the player waits through it.

Screen fades are the clearest problem. Both fade coroutines wait for layer 0's length plus normalizedTime, read in the same frame the trigger is set. The animator probably has not taken the trigger yet at that point, so the wait is measured from the wrong state and comes out too long. The world test matches this: after the fade-out it waits for the black state, then for the player to reach the origin, then waits 2 more seconds. I want the fade to wait until the end of the frame and then wait length times (1 − normalizedTime). The test should then expect the player at Vector3.zero while the fader is already in "fadeIn", and "clear" one second after that.

The door dust is spawned as a child of the trigger object. When destroyObject is set, the dust dies with the door, so it can never finish playing. Spawning it under the door's parent lets it outlive the door. The test should check that the game is paused just after the door opens. After the 2-second wait, and after walking back to the same spot, it should check that no "DoorDust(Clone)" is left. That proves the effect clears itself and is not spawned again.

For the step switch, I set oneTimeSwitch on "StepSwitch" and step on it twice. The first step should turn the lamp back on and the second should do nothing, so the lamp stays active. This test probably needs a fix in triggerSwitch. The push block also needs a check: I place a slime at (15, 6.5), beyond the block's target, so the block must still reach (15, 7). The blocking check probably needs a look too.